When the terrain's detail density changes, only cells currently in range get rebuilt. Cells that are still loaded but out of view keep their old instance counts. When the camera returns, they draw grass at the stale density. Every loaded cell should reflect the new density.

When `_terrain.detailObjectDensity` differs from `_cachedDetailDensity`, the renderer drops cells so they respawn at the new density. The drop loop walks `Cells` but only unloads entries whose `InRange` is true. Some cells can be out of range and still hold a non-null entry in `Buffers`, which I take to mean their instances are kept loaded. Those cells skip the loop. When the camera comes back to them, they are probably reused as they are, with counts spawned at the old density. The fix is to widen the loop's condition to `InRange` or a non-null buffer. That covers both kinds of stale cell, and I don't need a separate pass or a new tracking structure. `InRange` is still set to false before `UnloadCell` runs. I'll also update the comment above the density check to say loaded cells are rebuilt too.

A test should pin this down. Move the camera far away and check that no grass is drawn. Then raise the density while the camera is away, move back, and check that the drawn count matches the new density: 512 at density 1, against 256 at 0.5.